In the progress-bar marker update, the local holding the marker's computed position is called `ratio`, yet it holds a position and not a ratio. It also collides in meaning with `_desc.ratio`. The name should say what the value is, so the code reads correctly and is easier to maintain.

When `_marker` exists, the code builds a Vector3 from `_bg.GetSize()`, `_desc.ratio` and `percent`. It centres that vector around the background's midpoint, with a fixed y of 2, and rounds each component by adding 0.5f and casting to int. It then passes the vector to `_marker.SetPos`. The local is named `ratio`, which misleads a reader because the value is a position in the background's space. The name also sits next to `_desc.ratio`, which really is a ratio. I'll rename it to `markerPos`. Because this is a pure rename, behaviour, including the rounding, stays identical.

This is part of a wider readability sweep. Other screens are replacing magic numbers with named enum values and giving locals clearer names such as `pressedOffset`. So I'm keeping this edit to the rename only and not changing any logic. No new test is needed beyond checking that the marker still lands at the same positions for a given percent.